The step that migrates settings from the previous-generation uploader into the new adapter configurations no longer lines up with the old library. The old adapters now expose their sensor lists and install-path setting through types shared with the new uploader, so the migration code, which still names the old library's own versions, fails to build. Upgrading users must still get their AgHub and FTP settings, upload periods and sensors, including metered ones, carried over unchanged. The migration should also be covered by tests that run the real old adapters.

The migration loops over the files in the old install folder. For each one it first sets the old library's static UploaderSettings.InstallPath to the folder, so that the old adapters look for their preferences in the right place. For AgHub and FTP preference files it creates the old adapter, reads its settings through GetConfiguration and its SensorList, and copies both into a new adapter's Configuration. The install path is set through Velsavel.Cyvevo.Uploader.UploaderSettings, and the sensors are typed as Velsavel.Cyvevo.Uploader.Aquaflex.AquaflexSensorList and AquaflexSensor.

The old library's IAquaflexAdapter interface now hands out AquaflexSensorList from Velsavel.Products.Cyvevo.Uploader.Common, and the old adapters read the install path from that shared UploaderSettings. The old-namespace names in the migration therefore point at types that no longer exist, or at the wrong ones. I could add an alias or a conversion layer, but both adapters already return the shared list, so copying it into a second type would add nothing. The simplest fix is to name the Common types for the install path, the two SensorList locals and the two foreach loop variables. Everything else still comes from the old library and stays as it is: AquaflexDatabase.AquaflexDatabaseFile, IAdapterSetting in the Find delegates, and the old AghubAdapter and FtpAdapter classes.

Because the install path is now the shared setting, assigning it inside the loop also changes where the new side resolves its paths. The loop already assigns it once per file, so the behaviour for each file does not change, but I want to keep that in mind. The per-sensor logic does not change. A metered sensor still gets a type code of SensorType * 100 + MeterId when MeterId > 0, and otherwise its plain SensorType. For the FTP adapter, the database file name is still read by reflection from the private _preferences field, so that code still depends on the old FtpAdapter keeping the field and its DatabaseFileName property. If either is renamed, the call returns null and the migration throws.

The rest of the project probably needs the same namespace move wherever it names the old Aquaflex sensor types or the old UploaderSettings. The compiler will find those places.

A test should run this end to end against the real old library. It should point the old library at a fresh temporary folder, have old AghubAdapter and FtpAdapter instances write real preference files with SaveConfiguration, and then run the migration. It should then load the resulting configurations and check several things: the upload periods, the AgHub user name and password, the FTP URL, folder, user name, password and site name, and, for each sensor, the id, location, upload flag, accumulated total, last uploaded timestamp and resulting kind. It should include a metered sensor so that the combined type code is checked. The old adapters subscribe to a static database event and write logs to the current directory, so the test fixture should clear that event and restore the working directory between tests.